If a consequence boss is deactivated while it is summoning and then reactivated, it never attacks again. It stays stuck in the summoning state. A boss that is switched off and back on partway through a summon should resume its normal fight and hit the player.

The summon runs as a coroutine, and that coroutine is what clears isSummoning when the summon finishes. Unity stops coroutines when the GameObject deactivates, so a boss disabled mid-summon keeps isSummoning set to true indefinitely. ConsequenceBossAI's OnDisable currently only releases observedPlayerHealth before calling base.OnDisable(). I will reset isSummoning there, before the base call, and add a comment explaining why. I could instead restart or check the summon in OnEnable. Clearing the flag at the point where the coroutine is killed is simpler, and it keeps the reset next to its cause. Any other state the summon coroutine owns probably needs the same check.

The test spawns the Twisted Knight with the player within reach. It waits for IsSummoning, deactivates the boss, steps once, reactivates it, and calls AllowCombat again. After a few seconds it asserts that IsSummoning is false and that the player took a hit of 16 or 24.